Several test classes (BossTests, LevelTests, WinRuleTests) each keep their own private copy of the routine that boots the game, marks the earlier chapters as passed and loads a chapter as PanelLevelGoal's Start would. They also keep their own helper for holding a key for a time. ModeTests has a key-holding helper as well. The copies have already drifted apart: one has no comments, and one key-hold has no default stop condition. Please give all test classes one shared way to start a chapter and hold a key, so future changes to the startup sequence happen in one place.

Right now BossTests has its own private static PlayChapter(int) and Hold(KeyCode, float, Func<bool> done = null). PlayChapter cleans the world and registers and starts GameScenes. It runs eight seconds of frames and grants the GameLevel item for the chapter. It marks the Teach_YSQ hint as seen, presses start on the main menu and loads the game data. Then it runs five seconds, sets selectChapterI, calls ChapterMgr.loadGameLevel and runs eight more seconds. Hold presses the key and advances one Frames.Step at a time until the time runs out or done returns true. LevelTests and WinRuleTests contain the same PlayChapter almost line for line. ModeTests has a Hold with no stop condition, and WinRuleTests has one where done is required. That is why the call sites there pass () => false.

The problem is plain duplication. Any change to how a chapter gets loaded, such as another tutorial flag to suppress or a different wait, would have to go into three places, and the copies are already starting to differ. World is the static helper class that every test already uses for Clean(), so it is the natural home. I'll add public static PlayChapter and Hold there. Clean can then be called unqualified.

For Hold I'll use the most general signature, with done as an optional Func<bool> that defaults to null. It covers all three existing forms. ModeTests calls it with no condition and gets the same fixed-duration loop as before. WinRuleTests' explicit () => false behaves the same as passing null. The BossTests and LevelTests calls carry over as they are. The loop bound must stay exactly as it is: stop when t reaches seconds, or earlier when done() returns true, checked before each frame. Func needs System in scope in World's file, so I'll check that the using is there, or else qualify it.

Another option would be a shared base class for the tests. A static helper fits better, because the tests already reach into World statically, and xUnit test classes don't share a hierarchy here. ModeTests has its own chapter-starting flow with different teach settings, so I leave that part alone and only move its Hold. LevelTests' EnterRoom stays local but calls World.Hold.

In BossTests the work is deleting both helpers and prefixing every call with World., for the ShoePig chapter and the Virus chapter alike. No behaviour is meant to change, so the existing tests are the check. EachBossComesItsStatesRunItsHpShowsAndItsDeathWins, the LevelTests facts, WinRuleTests and ModeTests should all still pass with the same assertions. In particular, the early exit on done has to stay intact, or the boss and win-rule waits would run their full timeouts.